The APD measurement cannot be brought up in the presentation test harness, so nothing checks its limit table editor. Please make "ApdViewContainer" hostable, and cover editing a limit point from the keys. The scenario is Meas Setup, Limits, Edit, Frequency, entering -50, then Insert Point Below. The point should land in the selected limit's data, the editor's table should show it, and the view should switch to the table.

The host's factory map has entries such as "TdscdmaTxPowerViewContainer" but none for "ApdViewContainer". A Session for APD therefore has no measurement to build. I'll add a map entry that constructs ApdMeasurement. Bringing the APD sources into the build probably surfaces ambiguous and stale references. I'll settle those by dropping stale namespace imports and adding narrow aliases: ScaleType, MarkerMode, LimitLines, and the fully qualified System.Windows.Forms.Keys in the limit panel's key handler. I'll also add the missing Keysight.SA.Data import in three files and fix two type mismatches, an IDictionary cast when constructing ApdGraph and a uint for SelectedTrace.

The test drives the real key path: MeasSetup, Limits, Edit, Frequency, enter -50, Insert Point Below. Limit 1 uses the disturbance level method, so the assertion reads "Limit X Dist Level" from the list-parameter array at index 0 and expects exactly { -50.0, -50.0 }. That means the existing point plus the inserted copy. The test also finds the single TableEditorControl among the container's descendants and expects two grid rows, so data and display agree. Finally it checks that ViewType is Table.